The editor's startup command factory still refers to the shared app types by their old namespace. It also still expects the old cloud integration interface. The rest of the editor already uses the renamed namespace and the new drive integration interface. The factory needs to follow so the project builds and the bootstrapper can construct it with what the container provides.

Right now PdfEditorStartupCommandFactory imports QuareFen and QuareFen.LockedFeatures. Its constructor takes a QuareFen.Cloud.ITelreZoIntegration and a Func over QuareFen.Utils.Analytics.IGA4Analytics, and passes both to the base factory. The shared library's types now live under MSAppNS. The integration interface is now IMobiDriveIntegration; FeaturesListViewModel already takes that type, and the new Bootstrapper already resolves and passes it. So the factory's signature no longer matches what callers supply, and probably no longer matches what the base constructor expects either.

I'll change the two usings to MSAppNS and MSAppNS.LockedFeatures and retype the constructor parameters to MSAppNS.Cloud.IMobiDriveIntegration and Func<MSAppNS.Utils.Analytics.IGA4Analytics>. The parameter name telreZoIntegration stays, as it does in FeaturesListViewModel, so the call to base is unchanged. The QuareFen.CommandLine.Commands, QuareFen.Core.Contracts.Interfaces and QuareFen.MSConnect usings remain, since those namespaces were not renamed. The base class in PDFCommon still needs a check that it takes the new types. The real test is that the Bootstrapper resolves IMobiDriveIntegration and builds the factory without a type mismatch.